Two problems in the manager. First, when a user changes an article's password, the confirmation message box shows the new password in plain text, which anyone looking at the screen can read. It should confirm the change without revealing the password. Second, saving an article that was deleted while its editor tab was open should show the "already deleted" error exactly once and then close the tab cleanly, not show the error repeatedly.

Today, after ChangePwdFrm returns OK, the list view passes content.Pwd straight to MessageBox.Show. I'll change that to a fixed confirmation, "密码已修改". In the test, checking only that the password was stored isn't enough, so I'll pass a handler that reads the message box text and then closes the box. I'll assert that the text does not contain "new". Mono's box keeps its text in a private msgbox_text field, so reflection with NonPublic | Instance is how I get at it. That needs System.Reflection for BindingFlags, which the file probably has to import if it doesn't already.

For the deleted-article case, Save shows the error and calls Close. OnClosing then calls Save again, which shows the box again and closes again, and so on. An isClosing guard, set before either side starts the other, stops that loop. Save also reads editBrowser.Document, which can be null before the page loads. In that case it should keep the article's own HTML. The test should then expect exactly one caption, "囧,出错喽!", instead of using Contains, and still check that the editor is disposed.